When printing text with "fit to page width", the computed zoom scale is off. Lines are measured with a font at the base size on a default screen-resolution graphics context. Text width does not scale linearly with font size, and printing renders at a different resolution. As a result, long lines still get clipped or leave a visible margin. The scale should make the widest line actually fill the printable width as printed.

Right now the scale calculation makes a 1×1 bitmap and a monospace font at mFontSize in world units. It sets the page unit to hundredths of an inch and takes the largest MeasureString width over mLines. It then divides content.Width by that width, floored at 1. This assumes rendered width is proportional to font size, but hinting and glyph rounding make text grow non-linearly. It also measures at a resolution unlike the one the printing system uses, which the new comment says is 300 dots per inch. So the factor that looks right at size 1 is wrong once the text is drawn at the chosen scale.

I'll pull the measurement into a helper, GetWidestLine(scale). It builds the font at mFontSize × scale, applies a 3× ScaleTransform to mirror 300 dpi, and returns the widest line divided by scale, at least 1. I call it twice: first at scale 1, then again at the scale that call suggests. One refinement pass should land close enough without the cost of a full iteration loop. An empty mLines still gives 1 through DefaultIfEmpty and the floor. The single-page height clamp and the final 0.01–9.99 clamp stay as they are. A test should check that, at the returned scale, the longest line measured under the same transform fits within content.Width and is close to it.